When the view doesn't drive a button's toggle state, clicking it never changes that state. Every click reports the button as active, so it can't be switched off. Such buttons should flip on each click, starting on so the first click turns them off, and report the new state.

Right now `isOn_` starts as true. In the click handler, after `InvokeOnClickEvent`, the code returns early when `updatedFromView_` is set. Otherwise it raises `InvokeActiveButtonEvent(isOn_)` and `InvokeInactiveButtonEvent(!isOn_)`. Nothing ever writes `isOn_`, so for a button whose state isn't set by the view, every click reports active/true and inactive/false. The toggle is really a constant. The fix is to flip `isOn_` just before raising the two state events in that branch. The view-driven path keeps its early return and leaves the state alone, as its comment says.

Keeping the initial value true means the first click turns the button off, so the doc comment on `isOn_` and the comment in the handler need rewording to match. Other code that reads `isOn_` or listens for these events probably assumed the old always-on behaviour and still needs a look. A test should click a non-view button twice and check that the events alternate off then on. It should also check that a view-updated button raises only the click event and no state events.